The wizard keeps the location of the folder where recorded test videos are extracted in a field called `outputFile`. The name is misleading. The value is a directory (the result zip path without its ".zip", plus "VideoFiles"). It is created with CreateDirectory, filled with extracted entries, handed to the video player, and cleaned out on finish and on exit. Anyone reading the cleanup or playback code can take it for a single file. Rename the field so it clearly names that folder, with no change in behaviour.

At present the private field `outputFile` is null until PlayVideo runs. PlayVideo sets it by cutting `wizardResultPathZip` at the last ".zip" (case-insensitive) and appending "VideoFiles". It then calls Directory.CreateDirectory on it and extracts the zip entries into it by entry Name, overwriting existing files. Finally it passes it to `videoPlayer.PlayOutputFiles`. The finish path that copies state into `outputWizardState` and the OnExit handler both check it for null and call DeleteFilesInDirectory on it. Every use treats it as a directory, but the name says "file". That is the confusion I want to remove.

I'm going to rename the field to `videoFolderPath`. The name says what the value is (a path, not an open handle or a DirectoryInfo) and what it holds (the extracted videos). I considered changing its type to DirectoryInfo to make the folder nature explicit. That would ripple into DeleteFilesInDirectory, CreateDirectory and the video player call. A rename alone fixes the readability problem without touching any signatures.

Every reference has to move together. That covers the declaration, the null guard and delete call in the finish path, the assignment, CreateDirectory, Path.Combine inside the extraction loop, the `this.`-qualified argument to PlayOutputFiles, and the guard and delete call in OnExit. The comment in the finish path names the field ("set only after PlayVideo has run"), so it needs updating too, or it will point at nothing. The field is private, so no other type should reference it. Reflection or serialization by that name is unlikely, but I still need to check. The parameter name of PlayOutputFiles on IVideoPlayer may also say "file", but that belongs to the interface and I leave it alone here.

Behaviour must stay identical. The null guards still stop deletion when no video was extracted. Repeated plays still reuse the folder. The derived folder name for something like "C:\r\Result.zip" is still "C:\r\ResultVideoFiles". Existing tests around PlayVideo and exit cleanup should pass unchanged. A useful test would check two things. First, finishing or exiting without PlayVideo deletes nothing. Second, after PlayVideo, the player receives the "…VideoFiles" folder path and that folder is emptied on exit.